The doc comments and inline comments in the 樣品物料調料單申請 form are written entirely in Chinese, while comments elsewhere in the project are being moved to English. This leaves the codebase mixed, and anyone who does not read Chinese cannot follow what the form's routines do. The comments should be in English and keep exactly the same meaning. That covers the class summary, the summaries on 載入清單, 存檔, 開立_bt_Click and 刪除_bt_Click, and the note in 清單_dgv_CellClick. Identifiers, behaviour and user-facing messages stay as they are.

The form's comments describe its behaviour in Chinese. The class summary says the form opens a new 調料單, edits the header and details, and deletes, and that an unfinished new slip is deleted when the screen closes. Other comments explain that 載入清單 clears the ComboBox before running the 讀取 action and adding each value of 欄. 存檔 writes back the header fields and every detail line. 開立_bt_Click takes the first unused MR-date-001 style number and writes a blank header. 刪除_bt_Click removes the chosen 項次 and renumbers the rest as 01, 02 and so on. The inline comment in 清單_dgv_CellClick explains why the handler exits when 申請完成_bt is enabled: it keeps the slip from switching while a new one is unfinished, so that closing deletes the correct number.

The reason for the change is consistency. Sibling forms such as 樣品報價控制表, 人員考勤明細表 and 樣品進度表 are getting the same English treatment in the same sweep, so this form should match.

I will translate the comments one for one instead of rewording or expanding them. Accuracy matters most in the CellClick note, because it records the reason behind the guard `e.RowIndex = -1 Or 申請完成_bt.Enabled`. If it loses the "so closing deletes the right number" part, someone might later remove the guard. Where a Chinese term names something in the code, I will keep it as is: 讀取 and 欄 are parameter names, and SHOW年月 is a column. That way the comments still point at real identifiers. The header field list in 存檔 should stay in the same order: date, sender, picker, customer, supplier, SHOW年月.

The MsgBox texts such as "未選擇需要刪除的資料" are user-facing strings, not comments, so they stay untouched. No logic changes, so no test needs to pin down new behaviour. The only check is that the project still compiles, which only matters if a stray character breaks a ''' line, and that the existing tests for this form still pass unchanged.